In the document grid, choosing several document kinds together with a company or a search text returns rows that do not match: the company and text conditions end up applying only to some kinds. Filtering by date also misbehaves, probably depending on the date format. Both filters should work reliably.

When the kinds are selected, the code builds the conditions in sb as OR-ed alternatives. It then adds the company condition, and later the text and date conditions, through priAppendConds with AND. Nothing groups the OR-ed kinds, and AND binds tighter than OR. So the company and text conditions attach only to the last kind, and every other kind comes back unfiltered. I wrap whatever sb holds in parentheses right after the kind selection and before the first AND. I only do this when sb IsNot Nothing, so that with no kind chosen the filter is unchanged. That is simpler than changing priAppendConds to add parentheses on every call.

The date filter puts FilterDate straight into the expression, unquoted and in whatever text form it arrives. That text is probably culture-formatted, so the expression may fail or compare the wrong thing. I parse it with CDate and write it as a quoted invariant yyyy-MM-ddTHH:mm:ss literal, and I use that literal for both dtDoc and the dtCreazione fallback. CDate still parses with the current culture, so FilterDate has to arrive in that form. The date clause contains its own OR, so I still need to check how sTMP gets wrapped when it is appended. A test should cover two kinds plus a company returning only that company's documents, and a date search under a non-invariant culture.